Right now JiGuan models in the dungeon grid don't occupy any cell. The cell-coverage lookup returns an empty list for them. Other code that checks which cells are occupied therefore treats a JiGuan's anchor cell as free. A JiGuan should cover its own anchor cell, just like other single-cell trap types.

The method in HKDungeonModelData that builds the covered-cell list branches on _trapType. It returns early or does nothing for TrapType.None, spreads ChiLun across five cells in its row, and adds the anchor (_cellIndexH, _cellIndexV) for the listed single-cell types such as Coin. JiGuan has no branch, so it falls through and the list stays empty. The existing comment even records this as if it were intended. That is the bug: anything that relies on this list probably treats the JiGuan's cell as unoccupied. Examples would be placement checks or collision lookups, though I still need to check how callers use the result.

The fix is to add a JiGuan branch that adds only the anchor cell, mirroring Coin. I considered a catch-all default that adds the anchor cell. That would silently change behaviour for any other unlisted type, so an explicit branch is safer. The header comment needs updating too. A test should confirm that a JiGuan anchored anywhere yields exactly one entry, its own cell, and that ChiLun and None results are unchanged.